The forgotten-password page mails the recovered password to whatever address is typed, as long as the user ID exists. It should refuse an address that is not that user's own and say "邮箱不是该用户的邮箱,请重输!". The SMTP port stored in the system settings also seems to have no effect on sending. When sending fails, the user should see "发送失败,请联系管理员!". Separately, the Excel export page echoes its `title` query value into the page as raw markup instead of as text. The tests should pin all of this down.

The forgotten-password test in MainFrameTests posts `btn_pwd` for admin with `forgot@localhost`, expects "发送成功!", and then finds the mail in the mailbox by that address. That only passes because the handler never checks the address against the user. It checks that the user exists, then goes straight to building the SmtpClient. The handler is getting a check that `tb_email` matches the user's address, and that address is `admin@mail.example` for admin. So the test now has to expect the new refusal for `forgot@localhost` and then send to `admin@mail.example`. The mailbox lookup and the "no system mailbox" case have to move to that address as well, or they would stop at the refusal and never reach the path they mean to test.

The handler sets the host and credentials but not the port. I am having it take `Convert.ToInt32(smtp_port)`. To prove the setting now matters, the test sets `email_port` to '2', where no mail server listens, and posts again. It expects "发送失败,请联系管理员!", which is probably what the existing catch block already produces. I put `email_port` back to '25' before asserting, the same way the email column is restored before its assert, so a failing assertion does not leave later tests pointing at a dead port. One edge case still needs a look: a blank or non-numeric port would throw inside the try. It would probably surface as the same failure message and not as a crash.

For the export test, I request `ExpExcel.aspx` with `title=<b>人员</b>` and assert that the response contains `&lt;b&gt;人员&lt;/b&gt;`. That pins the title as encoded text rather than live markup. The page itself still needs checking to confirm where `title` is written out and that it gets encoded there.